When refreshing the delivery details fails, the view model keeps the previous stop and its parcels, which may be no stop or the stop before the current one. The complete and resolve-as-handled actions then act on that stale stop. Both actions should do nothing when the loaded stop is not the stop they were opened for, so a failed refresh never marks the wrong stop.

LoadData catches any exception from the fetch, logs it, shows the _refreshFailed toast, and carries on. CurrentNextStop and the parcel counts keep whatever they held before, and the cached route is still published. The complete-stop path then compares NumberOfCompletedItems against TotalNumberOfItems and proceeds. HandleResolveAsHandled goes on to its off-route check. Both can therefore act on a stop other than _stopId, or on a null stop. I do not want to make LoadData throw or return a status, because other callers probably rely on it publishing the cached route even after a failure.

The narrowest fix is a guard in each caller: right after LoadData, compare CurrentNextStop?.GroupIdentifier with _stopId and return if they differ. The null-conditional covers the case where there is no stop. In the complete path I also reset CommandRun to false before returning, so the command can be run again. I will update the comment in the catch block to say that callers make this check. A test should pin down that neither action marks or completes anything when the fetch fails and the held stop is absent or belongs to another stop.